The shared geometry and scheduling test projects carry some cases we no longer want to maintain, including the inclusive-mode line trim check. Prune them so the suites cover only what we intend to keep, while the remaining tests keep building and passing.

Today the TrimLines tests have two facts built on the same Trim helper. One checks that Inclusive mode, on a segment from (-4,0.5) to (2,0.5), keeps only (0,0.5)-(2,0.5). The other checks that Exclusive mode keeps the two outside pieces of a longer segment. I am dropping the Inclusive fact and leaving Exclusive as it is. The Trim helper is still used by Exclusive, so it stays, and TrimModeEnum is still referenced.

The same pruning applies elsewhere in the suites. In the Poly tests, DoesLineIntersect_CrossingOrMissing, Extents_CombineGrowsToTheUnion and JoinContinuousSegments_MergesCollinearEdges go, and GetExtents_BoundsEveryVertex stays. In the MPXJW tests, ReadXmlTellsMspdiByContentNotName goes. I am deleting whole facts rather than weakening their assertions, so nothing is left that half-checks a behaviour.

After the removals I need to check for leftovers. The Square helper and any using that was only there for List may now be unused, which is probably harmless but worth a look. PathOf must still be used in the MPXJW tests. The remaining tests should still compile and pass unchanged.